When I pull a vegetable just as its squash animation is playing, the squash keeps writing the vegetable's scale every frame and wipes out the stretch the pull gives it. The vegetable should show the pull's stretch, for example about 0.75 by 1.25, while held. A squash should stop as soon as some other script sets the target's scale, not fight it until the squash ends.

Today SquashTouch's Update only stops squashing when squashedTarget has been destroyed (an eaten vegetable). Otherwise it rebuilds the scale every frame from initialScale times the squash factor, on both axes or one depending on typeDeMouvement, and assigns it to localScale. Any scale another script writes in between, such as the stretch applied while a vegetable is pulled, is overwritten on the next frame. So the pulled vegetable snaps back to the squash shape until the squash eases out.

I plan to remember the exact scale the squash last wrote in a new squashedScale field. At the top of Update, I stop squashing when the target's localScale no longer equals it, next to the null check. That way the squash gives way to whoever touched the scale. I prefer this to having the pulling code find and cancel the squash, because the squash itself is the one that knows it lost control. Comparing with != is fine here because it is Unity's approximate Vector3 equality, and we compare against the value we assigned ourselves. squashedScale also needs setting when a squash starts, probably in OnTouch, so the first Update doesn't bail out. That still needs a look. A test should touch and pull a vegetable, run a few frames, and assert its scale is near (0.75, 1.25).